With FixedFontHeight set, elastic text sits in the wrong vertical place inside its box. The font's height is taken as points, turned into millimetres and rounded to drawing units. That value does not match the font's real line height in the box's 600 dpi units, so bottom and middle alignment land off. The text should sit at the true line height.

Elastic text is measured with a 50-unit reference font and then stretched to fill the box. When FixedFontHeight is set, the text is instead offset vertically using refTextHeight. Today refTextHeight comes from ToHundredthsMm(font.Height), divided by 72 and multiplied by 25.4. That treats font.Height, a pixel line height for a device, as points and converts it to millimetres. The box, though, is in 600 dpi drawing units, so the offsets for the alignments Text112 and Text111/Text73 come out wrong. I will use font.GetHeight(g), which returns the line height in the units of the graphics object. That is the same space the box height lives in, so no hand-made conversion is needed.

The other renderers get the same fix, using GetHeight(g) or GetHeight(DpiY). They also pass font.Style to the reference font, which this file already does. The subtraction can go negative when a box is shorter than the line, and I leave that as it is. A test should put bold and plain text in a box with FixedFontHeight set and bottom alignment. It should check that the offset equals the box height minus GetHeight, and for middle alignment that it is half of that.